The BSDA/SAPAN export screen in BelmeRa misbehaves in three ways. Opening the ledger view can fail or pick the wrong entry date when the machine's regional date settings differ from the report date's day-month-year format. Loading the details crashes when no company address is available. After a failed export, the loading indicator stays on forever. The screen should work under any locale, load without an address, and clear its busy state on service errors.

Today the entry date for the new TempBSDASC is built with Convert.ToDateTime(mReportDate). That parses with the current culture, so a string like "05-03-2024" becomes March 5 on one machine, May 3 on another, or throws on a day above 12. The report date is probably always built as "dd-MM-yyyy" elsewhere in the file, so I'll confirm that before using DateTime.ParseExact with that exact format and InvariantCulture. Parsing explicitly keeps the result the same on every machine. I prefer it to TryParse plus a fallback, because a malformed date should fail loudly rather than bind a wrong value. A test should give a day above 12 and check that day and month land in the right places.

In the details-loaded handler, strcompanyaddress.ToString() throws when the address was never filled in. That aborts the handler before RefreshData. I'll guard it with a null check and leave CustomReportHeader unset in that case, rather than writing an empty string over whatever is there. In the ExportBSDAList completion handler, the error branch shows the service error but never resets IsLoading, so the busy overlay stays stuck. I'll set IsLoading to false there. The success branch still needs a look to confirm it already clears the flag.